The Timeline class exposes its change-log schema through a property and constructor parameter called TimelineKey. That name suggests a key, yet it holds a ChangeLogSchema. This misleads anyone reading the migration code that builds change logs. The member should carry a name that says it is the schema.

Timeline keeps two things: Id, which is the change log's key, and a ChangeLogSchema that its entities are written and keyed by. That schema is stored as TimelineKey, and the constructor parameter is timelineKey. Because Id already plays the role of the key, a second member named "key" invites confusion. The call sites read oddly too: the migrator passes timeline.TimelineKey into SqlChangeLog as the schema, and MigrationStartupService logs timeline.TimelineKey.Name and hands it to BuildChanges. I am renaming the property and the parameter to Schema, so the name matches the type, and rewording the doc comment to match. Behaviour does not change.

Every use has to follow the rename. That means the migrator's change-log creation, the logging line, and both BuildChanges calls in MigrationStartupService. Anything else that reads TimelineKey on Timeline probably needs a search as well. A successful compile settles this; no new test is needed.